Converting a line and column position in a script to a character index gives the wrong offset for every line after the first: the result drifts further left the further down the script you go. Positions should map exactly to the character the line and column point at.

`LineColumnToIndex` finds the start of the requested line. For line 1 that is 0. For later lines it is the recorded newline index of the previous line plus `newLineLength`. It then subtracts `line` and adds `column`. The start offset is already an index into the raw text, separators included, so the only adjustment needed is turning the 1-based column into a 0-based offset: subtract one. Subtracting `line` matches that only on line 1. On line 3, with newlines at 5 and 12 and a two-character separator, the line starts at 14. The current code returns 11 + column, two characters early, when it should return 13 + column. The error grows by one with each line. I'm changing the subtraction to a constant 1, and the doc comment's worked example to say 14 - 1 + column.

Line 1 results don't change, since `line` and 1 are equal there. The argument check that throws the "fewer lines than" message is left alone. Tests should check three things. Line 1, column 1 gives 0. The line-3 example gives 14 for column 1. The mapping holds for both one- and two-character separators. Any callers that compensated for the old offset probably need a look.